The percentage label on the stage progress bar is always one check behind. After a check the bar moves to the new share, but the text still shows the share from the check before. In one test it reads "6%" while the bar sits at 0.875. This happens in ploughing, seeding, watering and harvesting. The label should show the same finished share the bar is heading to, as soon as the check runs, so players see their real progress.

Each check method starts a half-second DOValue tween on the progress slider toward 1 minus the remaining count over the total. On the next line it builds the label from progress.value. The tween has not moved yet at that point, so the slider still holds the previous value and the label reports the old share. The ploughing check, CheckSeeding, CheckWatering and ChkHarvesting all have the same two-line pattern, so all four are wrong in the same way.

One option is to drive the label from the tween, with an update callback that rewrites the text as the slider moves. That would animate the number, but it adds per-frame work and ties the label's correctness to the tween finishing. The simpler fix is to build the label from the same expression passed to DOValue. The text is then final the moment the check runs, and the bar catches up over the half second. The int cast truncates, so a share of 0.875 reads "87%", not "88%". Float rounding could probably make some shares land one percent low, but that is no worse than today. A zero total (tquads, tplants or tcplants) still divides to NaN or infinity, the same as the slider target does now. I am not fixing that here.

The existing ploughing test should change its expected label from "6%" to "87%", next to the slider value of 0.875. That pins the rule that the text matches the new target at once rather than the stale slider value.